In the DC voltage dip step setup, an `nImpedance` of 0 is described and named as the short-circuit case. In fact 0 is the high-impedance (open-circuit) setting, and Low reads as 1. The label is backwards, so anyone reading or changing this code is likely to misjudge what the instrument does. The names and comments should describe the open-circuit case correctly, and the instrument should receive exactly what it receives today.

Right now the code sets `isShortCircuit` when `TTestCond.DcVoltDips[seq].nImpedance == 0`. In that branch the interruption step keeps `dDcv` at `levelUt` and writes `bOut` 0, which turns the output off. Otherwise the output stays on and, according to the comment, the level goes to 0 V. Turning the output off is what a high-impedance interruption looks like, and holding the output at 0 V is a low-impedance short. So the behaviour is correct and only the flag name and its comments are inverted. I won't change the condition to `== 1` to match the old name. That would swap the two behaviours and send wrong programs to the instrument. Instead I'll rename the flag to `isOpenCircuit`, state in the comment that 0 is high impedance and Low is 1, and make the output-on path say it is the low-impedance short. Every value other than 0 still takes the output-on path.

Since nothing functional changes, a test should pin the existing mapping. With `nImpedance` 0, the step should have `dDcv` equal to Ut and `bOut` 0. The existing comment says the writer skips only steps with a negative `bOut`, so that step is still written. With `nImpedance` 1, the output should stay on and the level should be 0 V. I'll also tidy a few nearby comments in related files that are similarly misleading.